The tutorial scene is built by repeating, line for line, the same pieces the game scene builds: the game camera with its sound checker, the object pool's originals and storage spaces, the shark, the HUD and the present pop-up. The copies have already drifted. The tutorial's pool originals for mines and UFOs are not built inactive the way the game scene's are, and the tutorial pool gets no starting gifts, ducks or mines. The tutorial should get exactly the same pieces as the game, defined once, so that a later fix to any of them reaches both scenes.

The tutorial builder makes its own camera named "GAMECamera": it places it at (0, 2, -50), sets an orthographic size of 17, adds an AudioListener and a SoundChecker, and keeps a local Camera for touch.thisCamera. It then fills the pool field by field: Penguins, Fishs, Mine, UFO, Gift, Duck, the click effect, the ObjectBuffer of { 10, 10, 2, 0, 2, 2, 4 }, and seven named space objects. It also wires a SharkControl with three predator models and two anchor points, a ScoreDisplay with six labels, and a PresentController with its buttons, sprites and labels. The game scene holds nearly the same text, and that repetition is the cause of the drift. The game scene builds its Mine and UFO originals inactive, and its comment says a copy should wake only once the pool has placed it under its spawner. It also puts three gifts, three ducks and three mines into their spaces ahead of time. The tutorial does neither of these, and it builds its Mine and UFO originals with the default, which is probably active.

My fix is to move each repeated block into a shared builder in GamePrefabs, alongside the existing Teams, Fishes, Floater and Predator helpers, and have both scenes call it. That gives GameCamera(parent) returning the SoundChecker, Fill(pool, prefabs, road), Shark(parent, prefabs), Hud(ui) and Present(ui). I considered keeping the tutorial's version of the pool and only adding the missing false arguments. That would fix today's drift but keep two copies that can drift again, so I prefer one definition. Fill also builds the Gift and Duck originals inactive, matching the intent stated for mines and UFOs. This is a small change for the game scene too, and its pooled floaters need a look to confirm they expect to be woken when handed out.

GameCamera returns the SoundChecker rather than the Camera, because the tutorial needs the checker to hand it the sound object. The tutorial then takes the Camera back with GetComponent<Camera>() for touch.thisCamera. The game scene does the same and keeps its local gameCamera. The camera is created through Build.Camera, so GetComponent<Camera>() on the same object probably always succeeds.

Some behaviour changes on purpose in the tutorial. Its pool originals become inactive, and it gains the three pre-placed gifts, ducks and mines. Its shark anchor points still go under the tutorial root, because Shark parents RotatePos and StartPos to the given parent just as before. The tutorial-only wiring stays in the tutorial: the floe's positions, the mine spawner, UfoCreate, touch.addCountLabel on hud.addCount_penguin, and the plus icon under the HUD. That code still reaches into the HUD's fields after Hud returns, so the label names and fields must stay the same.

Other things need to change along with this. The game scene has to switch to the same helpers, or the duplication just moves. Nothing else should still depend on the tutorial's local gameCamera variable. I also need to check whether the tutorial's pool and spawners cope with pre-placed, inactive copies. The tutorial has no manager that frees the floe, so it is worth confirming that nothing there reads the pool spaces and expects them empty.

A test should build both scenes and compare the shared parts. Both should have a camera at (0, 2, -50) with size 17, an AudioListener and a SoundChecker. Both should have the same ObjectBuffer, seven spaces, inactive originals for all four floaters and hazards, and three children each in GiftSpace, DuckSpace and MineSpace. The shark should start inactive with its three models assigned, and the HUD's label names should match in both. For the tutorial in particular, touch.thisCamera should be the camera that carries the SoundChecker.